The client sometimes predicts a different flight time than the game really uses, for both fleet flights and espionage probes. The expected value is distance times the global distance coefficient divided by the speed, worked out in floating point and then cut to whole seconds. The client should produce exactly that value, so the local timers and placeholder flights agree with the real arrival times.

Both flight-time calculations multiply homePlanetId.GetDistanceTo(targetPlanetId) by GlobalDistanceCoef and then divide by a speed. For fleets the speed is the Speed of the slowest selected unit. For probes it is ProbeSpeed. The result is then cast to int and clamped with Math.Max against FlightMinTimeS. The arithmetic runs in whatever types the distance, the coefficient and the speed happen to have. If those are integers or single-precision floats, the product can overflow or lose precision before the division, so the truncated seconds can drift from the intended formula. I still need to check the exact declared types, but the symptom is the same either way.

The smallest fix is to cast GlobalDistanceCoef to double at both call sites. That makes the whole expression evaluate in double, and the later (int) truncation and the FlightMinTimeS clamp stay as they are. Changing the type of the coefficient in GameParams would touch every consumer, so I avoid it. Any other place that computes flight time, probably including the other files that change with this one, has to use the same form so the values agree. A test should use a large distance and coefficient where the old arithmetic differs. It should confirm that both the fleet path and the probe path return the double-computed truncated seconds, and still never go below FlightMinTimeS.